When saving an entity to a JSON file, a failure during serialization can wipe out the file that is already on disk, because the target file is opened and emptied before the JSON is produced. If serialization fails, the previous saved data should be left untouched rather than replaced by an empty or partial file.

Both save methods, the one using TypeNameHandling.Objects with entity.KnownTypes as the SerializationBinder and the plain one, open a StreamWriter on filePath first and then call JsonConvert.SerializeObject inside the using block. Constructing a StreamWriter on a path overwrites any existing file, as the existing comment notes. So if serialization throws, for example because the binder rejects a type or a property getter fails, the old file has already been emptied and the exception leaves it that way. The fix is to build jsonString before opening the writer, so the file is touched only once there is content to write. I keep the comment with the serialization settings it explains.

This does not guard against a failure partway through the Write itself. That would need a write to a temporary file and then a replace, which is a bigger step than this needs. A test should pre-populate a file, save an entity whose serialization throws, and check that the file's original contents survive. It should also check that a successful save still overwrites the file.